Deserializing web/JSON data into our model classes breaks on several common property types. If the incoming value is null, PraseWebToClass throws instead of returning an empty result. Enum properties are treated like data classes, so they are instantiated and walked for properties rather than set from their numeric value. Nullable properties and simple types such as char or decimal are not converted either. I want all of these to round-trip correctly so that models can use enums, nullables and the other primitive types without workarounds.

Right now PraseWebToClass passes baseValue straight to ParseJsonToClass with no null check, so a null payload fails inside the parser. I want a null input to come back as default(T) instead. Inside ParseJsonToClass, the test for "this is one of our data classes" is only that the Namespace is null or starts with "DataValue". Enums declared in a DataValue namespace pass that test. They then get Activator.CreateInstance and a property walk, which is meaningless for an enum. The reverse path, which builds a Hashtable from a type, uses the same check on tragetType and has the same flaw. So I exclude enums with !IsEnum in both places rather than changing the namespace rule itself, which other types probably rely on.

In the branch for simple values, only a few target types get a conversion, string and DateTime among them. I am adding more cases there. Enums convert with Enum.ToObject from the raw value, which should be a number. For a Nullable, I recurse on its underlying type, so int? or an enum? reuse the same logic. Any other primitive, plus decimal, goes through Convert.ChangeType. I order these after the existing checks so the string and DateTime handling stays as it is.

The other direction probably needs a matching look. Enums written out should serialize as their numeric value so they read back correctly. Tests should cover a null input returning default, an enum defined in a DataValue namespace, int? with and without a value, and decimal and char fields.